The hotel checkout charge code looks up the VAT rate through an outdated table-manager field accessor. That accessor is being replaced across the codebase by renamed data-access methods. Move this call to the current API so the project keeps building, with the VAT rate still read and converted from percent to fraction as before.

In the check-out-after charge row, VAT_TAX_RATE is filled by loading the DM_VAT_TAX table definition through ftsmain.TableManager. The code fetches the VAT_TAX_RATE field for vat_tax_id with GetFieldValue, converts it to decimal and divides by 100, so 10 becomes 0.1. The table-manager and system-vars surface is being renamed project-wide: GetSystemVars becomes GetSystemVar, and LoadTable is split into LoadTableDefinition, LoadLocalizedTableDefinition and LoadTableWithFilter. The single-row field lookup moves to GetRowValue. The sibling hotel code that sets dr["VAT_TAX_RATE"] is being moved to GetRowValue with the same arguments, so I do the same here.

Only the method name changes. The table-definition argument, the key, the column name, Convert.ToDecimal and the /100 scaling all stay as they are. I should still check that GetRowValue returns the same kind of value as before, including when the key is missing. Convert.ToDecimal turns null into zero but throws on DBNull. A test should pin down that a rate of 10 in DM_VAT_TAX gives 0.1 on the charge row. I also need to search for any remaining GetFieldValue callers.